Saving a contract or project in the data service misbehaves in three ways. Contract holidays can be deleted against the wrong date, or fail to parse, when the server's culture is not US-style, because the date is formatted to text and parsed back. Creating a project with no company selected and an empty company list throws a null reference. The project's CP number is filled with the project ID instead of the CP number the user entered.

In the holiday deletion loop, holidayDate is built by formatting holiday.Date as "MM/dd/yyyy" and feeding that string to Convert.ToDateTime. Convert.ToDateTime parses using the current culture, so on a day-first locale the month and day swap or parsing fails outright, and the @HolidayDate parameter ends up wrong. The string trip is only there to drop the time component, so I'll convert holiday.Date directly and take .Date. That keeps the parameter a DateTime at midnight without any culture dependence.

When ContractId is empty and CompanyId is Guid.Empty, the code calls Company.FirstOrDefault().Value.ToString(). If the Company list is empty, FirstOrDefault returns null and this throws. I'll use the null-conditional operator so companyID becomes null in that case. Value is probably already a string (it's a select-list item), so the ToString is dropped; I should confirm its type. Guid.TryParse with null just returns false and leaves cmpId as Guid.Empty, which is the same fallback the code already reaches when parsing fails. Whether downstream code copes with an empty company still needs a look.

Mapping to the project record assigns projectEditModel.ProjectId to CPNumber, which is clearly the wrong field. I'll use projectEditModel.CPNumber, normalising null to string.Empty so the column never receives null. Tests should cover holiday deletion under a non-US culture, project creation with an empty company list, and that a saved project carries the entered CP number, or an empty string when none is given.